Some XML doc comments in the TClassTable partial class, and in other classes across the solution, open with a parenthesized tag such as "(s2fac)", "(s2mvt)", "(s3bon)", "(h7)" or "(MAJBar)". These tags mean nothing to a reader and show up in IntelliSense tooltips and generated docs. Each summary should start directly with its description, and the wording should otherwise stay the same.

In TClassTable, several summaries begin with "(s2fac)": the one on the _Partages/_LienSource fields, and the ones on IsFilePrimaryKey, GetModifiedFields, GetTableDecimal and Arbre. What each tag refers to is unclear, and it adds nothing a caller of these members needs. The same kind of prefix shows up in the related files. In CMetier and ContexteCMetier, for example, there are "(s2fac)", "(s2mvt)", "(s3bon)" and "(h7)". Field and InsUpdateConditionMagic have "(s2mvt)" and "(MAJBar)", and Pays has "(s2fac)". Because the clutter runs across the solution, I am cleaning it up everywhere in one sweep, not just in this one file.

For each summary I delete only the leading tag and the single space after it, and I leave the rest of the sentence exactly as it is. In multi-line summaries the tag sits at the start of the first text line, so the line becomes a little shorter. I don't re-wrap the following lines, because that would change more than necessary. No code changes, so behaviour is the same and no test is needed. The build should still pass, since doc comments are not compiled. Before I finish, a search for the remaining "(s2", "(s3", "(h7)" and "(MAJBar)" prefixes in summaries would confirm that none are left.